The dictionary table loaders have needless noise. Each Clone copies into a temporary and then returns it, and each parse loop builds its row in a local named `val`. That name says nothing and is easy to confuse with the value side of `m_dict`. I want DictVipRight and its sibling tables tidied the same way, with no change in behaviour, so they read consistently and are easier to review.

In DictVipRight, Model.Clone assigns the result of MemberwiseClone() as Model to a local `t` and returns it on the next line. The local adds nothing, so I'll return the expression directly. The result is still a shallow copy, and the comment about vipParams being shared with the cached row stays true and stays put. In the parse loop, each row is filled from content[0] through content[4] into a local called `val`. It is then checked against m_dict, where the first row for an id wins and later duplicates only get a LogError. I'm renaming `val` to `model` so it names what it holds.

This is purely cosmetic. The parse calls, the column positions, the duplicate-key handling, the log message text and the comment about the event firing once after the loop all stay exactly as they are. A deep clone or replacing duplicates would be real behaviour changes, and they don't belong in this cleanup. The same edit goes into the other Dict* tables (DictWorldArea, DictWorldAreaMap, DictWorldBossConfig, DictUnionPositionName, DictVipChatNameColor and others) so the family stays uniform. A test would load a table containing a duplicate id and check two things: the first row is kept, and a Clone still shares its vipParams reference with the cached row.